When the waiting box is started for a second request before the first finishes, the first request's result goes to the second caller's completion callback. Each request's result should reach only the callback that was given with that request.

Both start methods store the caller's callback in the shared `WaitingComplete` field and then start `IStartWWW`. When the coroutine resumes after `yield return NetworkObject`, it calls whatever `WaitingComplete` holds at that moment. If another call has already replaced the field, an earlier download's `WWW` is handed to the later caller's handler, and the original handler never runs. The callback is read when the request finishes, not when it starts, and that is the cause.

I'll pass `_Complete` from each start method into `IStartWWW` as a parameter. That way each coroutine keeps its own handler for its whole life. I'm leaving the field in place because other code may still read it, such as the timer or close paths; that needs a look. The null guard still checks the field rather than the passed-in callback, so a null `_Complete` next to a non-null field deserves checking. A test should start two overlapping requests with different callbacks and check that each callback gets its own `WWW`.